The menu, pause and game-over handlers show and hide panels through a redundant `.gameObject` hop, and the level-unlock code fetches a Button component from fields that can be used directly. This makes the scripts noisy and inconsistent. I want these calls simplified without changing how any screen behaves.

In mainmenu, `missions`, `options` and `back` toggle `donkey`, `loading` and `option` by calling `.gameObject.SetActive(...)`. Yet `back` already calls `option.SetActive(false)` directly, which only compiles if `option` is a GameObject. That makes `.gameObject` a self-reference there. `donkey` and `loading` are probably GameObject fields too, but I need to check their declarations, because dropping the hop only compiles for GameObjects. Turning the fields into components would be the other route, but it would mean re-wiring inspector references for no gain. Simplifying the call sites is the smaller, behaviour-neutral choice.

The same pattern appears in pause, gameover and movement (`loading`, `hitsound`). missionselection calls `GetComponent<Button>()` on `level2` through `level10`, so those fields need to be Buttons for the call to be dropped. movement also has a pointless `* 1` in its rotation. The `Invoke` names and delays stay as they are. A check should confirm that each button still shows and hides the same panels and that the scene loads still fire after the same delays.